In "Permanent" purchase mode, a client joining a host should see the moons the host has already bought as owned, and it should be able to route to them for free. At present there is no host/client play at all, so shared ownership cannot happen. It matters because everyone in a lobby needs to agree on which moons are unlocked.

Right now the example program can only run on its own. Host.Start creates a server-side NetworkManager itself, so a process cannot join another one. To test syncing, the starter has to pick the network role, and the example needs options to listen on a port or join one. The host should send its permanently owned moons to each client, and the client should log how many it received. The test can wait on that log line, because it is printed outside the prompt flow. I run the test's games as separate processes, and I give HostInProcess its own server NetworkManager.

For the test I need a free port, and I need folders created apart from processes so that host and client each get their own folder with the same setting. The edge cases are a client that joins before anything is bought, which should receive 0 and see no "[OWNED]" tag, and a client that joins after the host buys Nimbus. The second client should see "* Nimbus [OWNED]", and confirming a route there should leave its balance at 1000.